Deleting more than one schedule and then saving can drop the wrong rows. After the first deleted row is taken out of the backup table, the later deletions still use their old row positions. They then land one row too far down, or past the end of the table. The same happens when a deleted schedule's row is cleared because a new entry is created. The schedule order maps then point at the wrong rows for the rest of the session. Every deletion should remove exactly the schedule the user deleted, and the stored positions should stay correct.

The cleanup loop walks m_DeletedScheduleOrder and, for each int value, runs the database delete for the Schedule at that index. It then calls m_ScheduleTable.dt.Rows.RemoveAt(Index). The comment already says the trouble: each RemoveAt moves every later row up by one, but the stored indices are not adjusted here. So the second and later deletions use stale positions, and m_ScheduleOrder is left pointing one row too far for every row after a removed one. The path near the NewRow call has the same flaw. There, a pending deleted entry is dropped from both deleted maps and its row is removed with RemoveAt(DeleteFirstOrder), and the remaining indices are not moved either.

I want one private helper that runs after every RemoveAt. For both m_ScheduleOrder and m_DeletedScheduleOrder, it lowers by one each value strictly greater than the removed index. The entry for the removed row itself is left alone. Because the helper writes into m_DeletedScheduleOrder while the cleanup loop is walking it, changing a Hashtable under its own enumerator would probably throw. So the loop will walk a copy and read each index live, by key, from the real map, so it sees the shifted value. Inside the helper I iterate over a copy of the keys for the same reason.

The save path elsewhere clones m_ScheduleOrder and says the live map is left untouched. With this fix that is no longer true, so that comment has to go. Whether anything else depends on the old values still needs a look. A test should delete several schedules in different orders, then save, and check that exactly those rows and database records are gone and that the remaining order entries resolve to the right rows. A second test should delete a schedule, add a new one so the pending row is cleared, and check the indices the same way.